The boss fight result panel code is hard to read and risky to maintain. Its local variables carry meaningless names like num, num2, num3, flag and paramValue, so you cannot tell what the kill-time display, the award bar tween or the award-check logic works with. The destroy-UI handler also compares against a bare 1514 to detect the closing of the common award panel. I want the code to say what it means, with descriptive names and the panel ID referenced symbolically, while the panel behaves exactly as it does today. The sibling award item script needs the same cleanup.

The panel does three things worth reading closely. On a kill (iTotalDamage at or above iBossTotalLife, with CFightStage.singleton present) it takes fightTime, floors negatives at zero, rounds up to whole seconds and writes mm:ss into m_labelKillTime. It also finds the highest award index from the award dictionary keys, offset by 42. And it drives a TweenWidth on uiSpriteAwardFG toward a target width derived from either data0 (thousandths of the bar) or fPrecentTotal. OnTweenFinish picks one of five uiSubAward slots by nAwardIndexCur, and OnDestroyUI reacts when a particular panel closes. All of this works. The problem is that the locals are named num, num2, num3, flag and paramValue, and num means a float seconds value in one method, a float fraction in another and an int pixel width in a third.

The cause is naming, not logic, so I'm keeping the change to renames plus one literal replacement. The names will follow the file's existing Hungarian-style convention (fPrecentTotal, nAwardIndexAward, nAwardFGWidthInit) so they read consistently. That gives fKillTime and nKillSeconds for the clock, nAwardIndex for the per-key index in the loop, fPercent and nTargetWidth in the tween code, and bAwardShown for what UpdateAward returns. That last one matters because the `if (!flag) CheckAwardItem()` branch only makes sense once you know the flag says whether an award was presented. In the second tween method, num becomes nTargetWidth too, so the two near-identical tween blocks read the same.

The 1514 in OnDestroyUI is the one spot where a rename alone isn't enough. The handler only continues the award chain when the common award panel is destroyed, and a raw number hides that. I'll compare against the named entry for that panel in CUIIDDefine, UI_COMM_AWARD_PANEL. I still need to check that this entry resolves to 1514 and not some neighbouring ID. If it doesn't, the award sequence would silently stall. I considered pulling the duplicated tween setup into a shared helper, since the code clearly suggests it. I'm holding back because one path registers OnTweenFinish and the other clears onFinished without re-adding it. Merging them would mix a behavioural question into what should be a pure readability pass.

For edge cases, the point is that nothing moves. Negative fightTime still clamps to zero. CeilToInt still turns 61.2 into 62, shown as 01:02. Clamp01 still bounds the data0 fraction and the percent fraction. The duration formula is unchanged. Every renamed variable needs a careful check that each use was switched, because a leftover num that compiles against a different local of the same type would be a silent bug. Scoping each rename per method avoids that.

The sibling award item script has the same smell in UpdateUI: num for the clamped percent and num2 for the x position. I'll rename those to fPercent and fPosX so both files read alike. Its label text and colour handling stay untouched.

A test should pin behaviour rather than names. That means the kill-time label for a few fightTime values (negative, whole seconds, fractional just over a minute), the target width handed to TweenWidth for a data0 of 500 against a known nAwardFGWidthInit, and the fact that OnDestroyUI calls CheckAwardItem for the award panel's ID and not for other IDs. The last check guards the literal replacement directly.